When the RPSS file's first line is missing, too short, or has a malformed FINESS, initialisation shows a message and then carries on anyway, with a bad FINESS. Initialisation should stop in that case. Separately, the differences file currently gets the same name as the log file and overwrites it. It needs its own distinct extension.

In the initialisation routine, RenseignerFINESS is called on the RPSS file, but its boolean result is thrown away. The comment above the call even says so. A file whose first line cannot yield a well-formed FINESS therefore leads to an error message, and setup then goes on to build the output file names with a bad FINESS. The fix is to test the result and return false straight away, the same way the branch for a missing RPSS file already stops. I leave the message to RenseignerFINESS rather than adding a second one here, so the user sees exactly one. The test should write a first line that is too short ("RPS"), then check that Initialiser returns false and that exactly one message is shown.

The same routine sets FichierDiff to RepAppli.Log plus the root name plus Ext.strLog, which is exactly what FichierLog is. The two files therefore collide. I add a strDiff constant (".diff.txt") to the Extension class and use it for FichierDiff. The existing test on FichierLog still holds.